On the sale bill, the 更多 menu offers a 税率 entry, but there is nothing behind it, so a cashier cannot set a tax rate on a cart line. The selected line should get a rate that is entered through the usual input dialog. That rate should be kept on the line and shown in the cart as 税率. A negative result should be refused with the message "税率必须大于0" and leave the line as it was. The bill's request has no field for the rate, so it is only kept on the line.

This page class already wires each 更多 entry to a private method marked with KeyboardMethod and run inside ExecuteShortcutKeysFunction. The single-line discount shortcut that comes before the order discount handler has that shape. The 税率 key has no handler yet, so selecting it does nothing. I'll add one under the key name "ZalneVio.ErpPlugin.ErpPageUI.KeyboardErpProductTaxRate", following the same pattern. Reading panelShoppingCart.CurrentSelectData as ShoppingCartProduct4VELNOLIAWholeEntity gives the line, and a missing selection shows "无效的操作".

The input comes from InputErpTaxRateForm. I give it the line's FinalPrice and Qty so that a tax-inclusive amount can probably be turned into a rate against the price. That is how a value below the line's price comes out negative. OriginalTaxRate is the current Tax only when it is above zero, and null otherwise, so an unset line opens empty. If the dialog is cancelled, nothing changes. A negative TaxRate shows "税率必须大于0" and returns without writing. Note that a rate of exactly zero is still accepted even though the message says "greater than 0". After a valid rate I set pDetail.Tax, log the action in the same style as the other handlers, and call OnShoppingCartChanged and RefreshControlLayout so the card redraws. I don't touch the bill request, because it has no field for the rate.

The test should open a sale bill and scan one product. Entering "¥0.5" should be refused with the message while Tax stays 0. Entering "13" should set Tax to 13, and the line's card should then list "税率：13%" among its extra rows.